In ScreenCredits.StartCredits, the local variables `s` and `tempLine` have vague names. That makes it harder to follow how the credits text is loaded, split and localized. The variables should have names that describe what they hold. The credits screen's behaviour must stay exactly the same.

StartCredits loads the Credits/Credits TextAsset and converts it to a string held in `s`. It splits that string on "\n" with StringSplitOptions.None and builds up `newText`. For lines starting with "STR_", it strips tabs, newlines and carriage returns, looks the key up with Localization.Get into `tempLine`, and appends the result. The names `s` and `tempLine` say nothing about their contents, so a reader has to trace each one back to learn that the first is the raw credits text and the second is the translated line.

I'm renaming them to `credits` and `localizedLine`, since that is what each holds. Both are locals, so every use is inside this method and nothing elsewhere needs to change. I'll check that neither new name shadows a field or another local in the method. The split, the regex and the concatenation are untouched, so the credits output should be identical. A test that compares the generated credits text before and after the rename would confirm that.